A single GetWeight request returns its weight sample built against the wrong custom unit definition. This handler uses the internal unit, and a related handler uses grams. The sample should be shown in custom unit 1, matching what the repeated weighing command reports, so clients get consistent results.

On the first successful capture, this handler stops capture, so a running mode like weight change still yields one sample. It then fetches a CustomUnitDefinition from LoadcellSettings and hands it to WeighingTypesConverter.ToWeightSample. It asks for CustomUnit.Internal, but the sample is supposed to be named in custom unit 1, as the repeated command does. A sibling handler in the same namespace has the same problem: it asks for CustomUnit.G. So single and repeated reads disagree on the unit attached to the sample.

I'll request CustomUnit.CustomUnit1 in both handlers rather than add per-request unit selection. The repeated command already sets the expected behaviour. Changing the converter would touch every caller. The comment above the lookup should also say why custom unit 1 is used. The repeated-command path probably deserves a look to confirm it really uses CustomUnit1. A test should configure a distinct custom unit 1 definition and check that the single GetWeight sample carries it. It should also check that the success outcome and single-sample behaviour are unchanged.